Several callers in the device package use enum member names that the enums in this file do not define: device types, serial interface modes and serial interface settings. Because of this the code does not compile. Those names need to resolve. Names that are clearly other spellings of an existing member must mean that same value. Every value that already exists must keep its number, because stored settings and the device protocol may depend on those numbers.

Right now the device type enum ends at USBAuto = 8. SerialInterfaceMode only has SerialPort = 0 and EthernetPort = 1. The settings enum ends at SerialInterfaceTGAUser = 8. Callers refer to names such as DensisGalileo, Titrator, CommandResponse, ModernTimesRS232, Custom and Smart, and none of these exist. I see two kinds of names. Some are just other spellings of a member that already exists: Titrator means Titration, UVVis means UVVIS, Serial and Port mean SerialPort, and Custom and Smart mean the SerialInterface-prefixed members. The others are new concepts. I make the spellings aliases of the member they mean. I give the new concepts the next numbers after the current last member, or explicit numbers that carry on from it. For a plain serial link I add None = Serial.

I do not renumber or rename anything. That would silently change values that are probably persisted or sent to devices, so the existing numbers stay exactly as they are. Aliases have side effects, though. ToString on a shared value may return either name. GetValues will list that value twice. A switch that has a case for both an alias and its target will not compile. I still need to check the callers for these. The other enums in the package get the same treatment. A test should confirm that the existing values are unchanged, that each alias equals its target, and that no new member collides with an existing value unless it is meant to.